With timeouts enabled and no GetTimeout handler, every entity entering the block fails with "negative or zero timeout", even when a Timeout value is set. The configured Timeout should act as the default per-entity timeout, and a handler's result should not overwrite it.

Right now OnGetTimeout returns FixTime(GetTimeout(this)) when a handler exists and Time.MinValue otherwise. The entry path stores that result straight into the _timeout field and throws if it is <= Time.Zero. Without a handler, MinValue always trips that check, so timeouts only work with a handler and any Timeout the user set is ignored. There is a second problem: when a handler exists, its per-entity value is written into _timeout. That field probably backs the Timeout property, so the configured value is clobbered after the first entity.

I'll make OnGetTimeout fall back to _timeout and hold the per-entity result in a local variable. The field then stays what the user configured. Its value may still need FixTime treatment; I should check the Timeout setter for that. If Timeout is left unset or zero, the exception still fires, which is a reasonable signal. Time.MaxValue still starts no timer. Tests should cover three cases. With no handler and a positive Timeout, the entity times out after that interval. With a handler, the Timeout property reads the same after entities pass through. With a zero Timeout, entry throws.